Some local variables have opaque placeholder names, such as p1 for the DataFilePath that builds m_path from the "soldeno.<application>" folder and the device model. The wanted outcome is descriptive names, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this method, a DataFilePath local named p1 is created. The folder string, formatted with the invariant culture as "soldeno" plus the application, is appended to it. Then m.DeviceModel is appended, and the result of that second Append is assigned to m_path. The name p1 says nothing about what the object is, and the same cleanup is happening elsewhere: arrayList0 becomes modelsAdapter, and tempHTAFilePath2 becomes htaFilePath. I'll rename p1 to dataFilePath, which matches the type and its role.

This is a pure rename. The two Append calls keep their arguments and their order, and m_path still takes the value returned by the last Append. I won't restructure the path building or shorten the fully qualified type name, because the goal is readability without changing behaviour. The variable is local, so nothing outside the method is affected. No new test is needed beyond existing coverage confirming that m_path is still built from the folder and the device model.